The CopyMemory helpers in the DummyPLC namespace spell out BitConverter fully qualified with its System prefix, while the rest of the file presumably uses the short name. I want these calls written consistently with the file's style, with no change in byte-copy behaviour.

The CopyMemory overloads turn values into bytes with BitConverter.GetBytes and read a short back with BitConverter.ToInt16, each written as System.BitConverter. That prefix is just noise. It makes these lines look different from the surrounding code without changing what they do. Dropping the prefix in all three places is the whole job. Adding an alias or a wrapper would be far too much for a style cleanup.

The short name only resolves if the file imports the System namespace and nothing in DummyPLC defines its own BitConverter. Both are probably true, but I still need to check the using directives and the namespace before relying on it. Runtime behaviour cannot change: host byte order, the copy of only the low byte when Length is 1, and the Length cut-off all stay as they are. A clean compile is the real check. Existing round-trip tests of the int and short overloads should still pass unchanged.